The comment explaining how temporary table names are chosen refers to "ebp" and "eap". These cryptic abbreviations don't match the properties the code actually checks. The comment should name the real conditions so readers can follow the naming rule without guessing what the shorthand means.

The assignment to field.NameGenerationType picks TemporaryTableNameGenerationType.Guid in three cases and HashGuid otherwise. The three cases are when Context.InformationSchemaTable.IsSqlAzure is true, when bulkOperation.UsePermanentTable is true, and when HasColumnEncrypted is true while UseTempDbForColumnEncrypted is false. The comment above it already describes that logic, but it calls two of the conditions "ebp" and "eap". The meaning of those is unclear, and they map to nothing visible in the expression. Someone reading the comment has to reverse-engineer which flag each one stands for.

I'm only changing the comment so it uses the actual property names, UsePermanentTable and HasColumnEncrypted, which match the expression directly. The condition itself stays as it is, and so does the rest of the comment, including the part saying temporary tables otherwise go to TempDb. Behaviour is unchanged, so no test needs to pin anything new. Other files in this change may touch related code and probably deserve their own look, but this comment needs no further edits.